The project's catch clauses use `System.Exception`, which can fail to resolve or bind to the wrong type inside the `dradetec.sys` namespace. There, `System` may refer to something other than the root .NET namespace. The handlers that log ordering errors, and similar handlers elsewhere, should reliably catch the .NET base exception type.

In the ordering code in `dradetec.sys`, two handlers wrap calls to `db.getResultSet2(...)` and `rs.next()` and catch `System.Exception e`. They log the failing SQL through `DRADETECData.logger.info` and then the exception through `logger.error`. Inside `namespace dradetec.sys`, the simple name `System` is looked up from the innermost scope outward, so it probably resolves to something nested under `dradetec` before it reaches the root `System` namespace. That makes the catch type ambiguous or wrong. The same pattern appears in `dradetec.web` servlets and in the generated web-service stub code, so those need the same fix.

Qualifying the name with `global::System.Exception` fixes the lookup at each site without renaming the project's own namespace. Renaming it would touch far more code. A using alias is another option, but it would have to be added per file. Catch behaviour and the logging calls stay unchanged. The build compiling cleanly is the main check, along with a test that a failing ordering query still reaches the error logger.